The binding-refresh code in the FlowDoc view model saves the data-binding trace level in a variable called tmpLevel, which says nothing about its purpose. Give it a name that shows it holds the level to restore, so the mute-and-restore workaround reads clearly.

The code reads PresentationTraceSources.DataBindingSource.Switch.Level into tmpLevel and sets the switch to SourceLevels.Off. It then clears ObjectValueProperty and StringValueProperty on m_FrameworkElement and writes the saved level back. The comment already says the old level is restored afterwards. The name tmpLevel hides that, so the variable reads like scratch data rather than state that must be put back. I'll rename it previousLevel at both the read and the restore, and keep the rest as it is.

This matches the other renames in this set: rCmdGeneric and rCommand become routedCommand, and strBulder becomes strBuilder. I'm not adding a try/finally around the restore. An exception from ClearValue would leave tracing off, and that is a separate behaviour change. Only the name changes. No test can see a local rename, so the check is that it builds and the switch level afterwards still equals the level before.